View IDs and cache-buster numbers across the search-results screens are produced through a custom `Welvalin` call on `Random`. Its name is unclear and nothing explains it. These spots should use the standard random-number API directly, and the `static TelmeZo.RandomExtensions` imports that exist only to support it should go.

In this fragment, the `ResizableImageView` gets its `Id` from `Rand.Welvalin()`, where `Rand` comes from `TelmeZo.Helpers.Numerics`. The `using static TelmeZo.RandomExtensions` import is there only to bring that extension into scope. The same pattern repeats for sibling views in the image view, footer and result-item controls. The query-string helper also calls `Welvalin(min, max)` twice to build the `&rand=` cache buster. What the extension does beyond `Next` is unclear. Every call site just wants a random int, and the overloads match `Next()` and `Next(min, max)`. So I'm switching each call to `Rand.Next()` or `random.Next(...)` and dropping the import, rather than renaming the extension.

Edge cases: `Next(min, max)` has an exclusive upper bound. The comment's range for the cache buster should still hold within int, but I'll check it against the exact bounds. The random IDs still aren't checked for collisions, which the existing comments already say. After this, I need to confirm nothing else references `RandomExtensions` before removing it. A test should assert that IDs are non-negative ints, and that the cache-buster value stays within its commented range.